The game's background colour depends on saved options. With no options key it is Cornsilk, but when the key exists without a colour value it turns Aqua. A new window should always default to Cornsilk, so saved options that lack a colour don't change the look.

The options loader reads ColorBkgrnd from rkOptions and falls back to Color.Aqua when the value is missing. Its own comment says this fallback applies only when the key exists but holds no ColorBkgrnd value. Without the key, Init leaves the colour at Cornsilk. The result is two different defaults, and which one a player gets depends on whether some other option, such as DoubleTap, ShapeType or PName, has ever been saved. That is an accidental inconsistency, not a choice anyone made.

The fix is to make the fallback Color.Cornsilk.ToArgb(), matching Init, and to update the comment to say that. I could instead skip the assignment when the value is absent and let Init's colour stand. Using the same literal is simpler and keeps the read pattern that the other options in this block use. A test should show a freshly built MainForm with a BackColor whose ARGB equals Cornsilk.